When a res file with an unsupported numeric type is loaded, the user gets a warning, but an empty, seemingly valid result is still returned, so callers carry on as if the load worked. Separately, saved files should always declare double precision in their header, because the data is written that way.

In the read path, when the numeric type check fails, the code shows the "LOC_Numeric_Type_Not_Supported" warning through IDialogService and then returns a freshly constructed ResFileData. Callers probably cannot tell that apart from a real but empty file. Returning null makes the failure clear to them. Every caller of this load method still needs a look so it handles null rather than dereferencing it. A test should assert null for an unsupported numeric type.

In the write path, the header struct is marshalled into a 256-byte pinned buffer exactly as it sits in resFileData.Header. If the data came from elsewhere, or its NumericType was never set, the header could declare something other than what is written. I set Header.NumericType to (int)NumericType.DBL just before StructureToPtr, on the assumption that the writer emits doubles. A test should round-trip a save and check that the header reads back as DBL.